The common payment/receipt dialog in the Finance module no longer builds against the shared helpers and the current customer and supplier models. It still relies on formatting constants, string-conversion extensions, a textbox property and entity fields that the rest of the project has dropped or renamed. It needs to compile again and to keep working the same way: dates, amounts, default payment method and counterpart ID must all be filled in correctly. Separately, after the sign is flipped in the actual-amount box, that box should no longer be left stuck with an upper limit.

Right now the payment dialog gets its values through several helpers. It formats the payment date with `CommonTimeFormat.TimeFormat` and the due, actual and remainder amounts with `CommonCaption.LabelFormat`. It parses textbox text with `.ToDecimal()` and `.ToDateTime()` extension calls. It turns negative input on or off through `AllowMinus`. On the entity side it reads `_oCustomer.借出借款`, `_oSupplier.应付欠款`, `f_默认付款方式ID` and a plain `ID` on both objects. The shared library and the models have moved on, so none of these resolve any more. Other forms are being brought in line with the same changes, for example the permission calls moving to `biz_Right.HasRight` and fixed `"yyyy-MM-dd"` date strings.

The conversions go through the static `DataType` helpers: `DateTimeToStr` for the date box, and `strToDecimal` and `ToDateTime` for every place that reads a textbox back. These include the returned amount, the discount, the remainder check, the prepayment-balance comparison and the two "not larger than the amount due" checks. I am choosing these over writing local `TryParse` wrappers, which one of the new stock forms does. The dialog is all parsing, and using the shared helpers keeps empty or malformed input behaving the same way everywhere, as long as `strToDecimal` treats empty text as zero the way the old extension probably did. That needs a check. It matters here because `txt_输入优惠额` is parsed even when it is hidden. Money is formatted with a literal `"0.00"`, so the two-decimal look stays explicit and does not depend on a caption constant. I also still need to confirm that the old `LabelFormat` was two decimals.

On the model side, the balance shown for 借出借款 comes from the customer's `应收额`, the balance for 购货付款 comes from the supplier's `应付额`, and the default payment method comes from `默认资产分类ID` on both. The returned counterpart ID uses `供应商ID` or `顾客ID`. The mapping of `默认资产分类ID` onto `cb_付款方式.SelectedValue` fits with the return path, which already sends `SelectedValue` back as `资产分类ID`. The existing fallback to "现金" when the combo text comes up empty stays as it is. I should still check that `应收额` is really the lent-out balance and not a general receivable, because it is only displayed here. The remainder is computed from `_JinE_应收付` and not from the displayed text, so the sums are not affected.

The amount textbox property becomes `AllowNegative`, with the same rule as before: negatives are blocked only when `输入正负限制` is "未知数".

In the sign-flip handler, after the box is negated there is also a `MaxValue = 99` assignment. It stays on the control, so any later entry is limited to 99, which has nothing to do with payment amounts. I am dropping that assignment and leaving the negation itself as it is.

The other places that call these old helpers probably need the same treatment. I will grep the Finance project for `.ToDecimal()`, `LabelFormat` and the old entity field names. For testing, the form should compile and open with the payment date and two-decimal amounts filled in. For a customer or supplier, the default payment method should be preselected, or should fall back to "现金". Confirming should return the right counterpart ID, amount, discount and date. Exceeding the prepayment balance should still raise "抵扣金额不能大于预付款余额。". After a sign flip, the box should accept values above 99.